Every call into QEventCenter (register, unregister, send, and removing a timer event) currently casts the QEventType value to an integer first. Different screens use ushort, short or Int32 for this, with no reason for the choice. This is noisy and easy to get wrong. Callers should be able to pass the QEventType value itself. The beast mood screen and the other event users should then read cleanly, with no cast.

In the beast mood screen, RegisterEvent and UnregisterEvent wire BEAST_DATA_UPDATE to UpdateBeastMoodUI_Handler and BEAST_HARDNESS_LEVELUP to MoodLevelUp_Handler. The close path calls SendEvent for BEAST_DATA_UPDATE with null so other screens refresh from the cached mood. Every one of these casts the enum to ushort. Other callers cast the same enum to short or Int32. The conversion belongs inside QEventCenter, which probably should take QEventType in its RegisterEvent, UnregisterEvent, SendEvent and RemoveTimerEvent signatures. Then no call site has to choose an integer width. I prefer this to standardizing every caller on one cast, because a cast can still be written wrong and nothing would flag it.

In this file I simply drop the ushort casts and leave the handlers, event choice and order unchanged. The hard part is the change elsewhere. Every remaining caller across the project has to move over too, including the combat tutorial, the world boss data and UI, and the character info screen. Whether QEventCenter keeps integer overloads for transition still needs a look. If it does, a stray cast would still compile but route through a different overload. A test should confirm that registering with the enum and sending the same enum reaches the handler, and that unregistering with the enum really detaches it, so the UI does not get duplicate refreshes after reopening.